Helper calls across the codebase are written as static calls through RENVEVIATools and RENVEVIAObjectExtension, passing the target object as the first argument. That makes them verbose and harder to read than calls made on the object itself. The helpers should be callable directly on the value they act on, such as a vector, prefab or resource, and every call site should be moved to that form.

In the perspective camera handler, RegisterBasePoint and the zoom transition both build a screen-space Vector3 with z set to 0. They then pass it to RENVEVIATools.GetPointFromRay together with Int32.MinValue to get a world point. Elsewhere, InstantiateObject, InstantiateGameObject, IsNullOrEmpty and Exists are called the same static way, with the receiver passed first. I want these helpers to work as extension methods. Then a call reads as the vector's GetPointFromRay(Int32.MinValue) or the prefab's InstantiateObject(parent, …). The helper declarations probably need `this` on their first parameter, and their containing classes need to be static for that to compile. I still need to check those classes before relying on it.

Behaviour must not change. The same Vector3 and the same Int32.MinValue argument go through, so the base point and the raycast point used for bounds handling stay the same. At generic sites like InstantiateObject<T1>, I drop the explicit type argument and let inference pick T from the receiver. I need to check that each receiver's static type matches the type argument it replaces. For example, adProviderObject must still give an AdProvider, and resources[index].GetObject<ItemObject, ItemObjectSettings>() must still give an ItemObject. A test should pin down that GetPointFromRay returns the same point for the default raycast position in both forms, and that instantiation still returns the right component type.